The parameter names on several PlayerPrefs read helpers in GlobalVariableInfor are misleading. GetCardCountInfor takes "infor" even though it is a PlayerPrefs key. GetPrizeWinnerSpriteId and GetPrizeWinnerNameId take "spriteId" and "nameId", but the value is a slot index, not an id. Rename them so callers can see what to pass. Behaviour must stay the same.

Right now GetCardCountInfor passes its argument straight to PlayerPrefs.GetInt, so a missing key reads as 0. The argument is a key, yet the name "infor" says nothing about that. The two prize-winner getters append their int argument to PrizewinnersSpriteId or PrizewinnersNameId and read with a default of -1. That int chooses which stored slot to read. Naming it spriteId or nameId makes it look like the value we get back, which invites callers to pass the wrong thing.

I'm renaming the parameters to key and slot and leaving the bodies and defaults alone: 0 for a missing card count and -1 for an unsaved slot. C# lets callers pass named arguments, so I still need to search the project for calls like spriteId: or infor: and update any I find. Positional callers keep compiling. Since this is a naming cleanup, a test only needs to confirm that reads for missing and saved slots return the same values as before.